The theme code still goes through the old RenvetecBusiness singleton to read theme variations and to fall back to the default theme. The rest of the app is moving to the Zappiti-named business and controller singletons. This code needs to follow so the project keeps compiling and uses one naming.

At the moment, the theme-variant check gets its patterns from RenvetecBusiness.Instance.GetAllThemeVariations(). Each pattern is formatted with the detected theme, and the input has to match one of the results exactly. The fallback path also writes through RenvetecBusiness. It sets Settings.Theme to "Default" and Configuration.ThemeVariation to "Default_2x6", calls SaveConfiguration, and returns "Default_2x6". The sibling settings and synopsis components are switching to ZappitiBusiness and ZappitiController. If this file is left on the old name, it will probably no longer resolve, or it will point at a stale type.

This is a pure rename, so I'm only swapping the receiver. The formatting logic, the exact-match rule, the fallback values and the save order stay the same. I'll look for any other RenvetecBusiness or RenvetecController references in this file and across the project. A test should confirm that a valid variant is still accepted, and that an invalid one still resets to "Default_2x6" and saves the configuration.